Cancelling in-flight web requests does not reliably cancel them. If I start a slow request and then call CancelWebRequests, the request sometimes keeps waiting until the server answers instead of ending straight away. This happens when the request's waiting loop next runs after the cancel rather than during it. It matters because callers use cancellation to drop stale work, for example on a scene change. A cancelled call should always end as cancelled. Requests started after the cancel should still work normally, and this applies to every request type the helper offers, not only GET.

Each request method starts the operation with SendWebRequest and then polls it. While operation.isDone is false, the loop calls ThrowIfCancellationRequested and awaits Task.Delay for DELAY_IN_MILLISECONDS. Both calls read cancellationTokenSource.Token from the field on every pass, and the existing comment says this is on purpose: whatever source is current at that moment gets checked. CancelWebRequests cancels the source and then installs a fresh one, so later requests are not born cancelled. Reading the field on every pass therefore only catches a cancel if the pass happens to be inside the delay at that moment.

The failing case goes like this. The delay finishes between frames, and its continuation waits for the main thread. CancelWebRequests then runs first. When the loop resumes, it reads the field and finds the fresh, uncancelled source. It goes on polling until the slow request finishes on its own, so the cancel is lost.

My fix is to read the token once, right after SendWebRequest, store it in a local, and use that local for both the check and the delay. Then every pass looks at the source that was current when this request began, and a cancel issued at any later point is seen. I considered not replacing the source in CancelWebRequests, but then every later request would be cancelled at birth. Keeping the replacement and capturing the token per request gives both behaviours. The capture and the send run in the same synchronous stretch, so I don't expect a cancel to land between them, though that is worth confirming. The same loop appears in four methods, and all of them need the same change. I will also update the comment so it describes the new intent.

The test has to force the ordering above. It starts a slow GET and runs the engine briefly. It then sleeps long enough for the delay's timer to fire, raising the thread pool minimum so a pool thread is free to fire that timer during the sleep, and only then calls CancelWebRequests. It should assert that the slow call completes with null, which is probably how the surrounding catch reports a cancel; that still needs a look. It should also assert that a following request returns its body, which shows that the fresh source is still in use.